Our dependency-injection attributes cannot express two things the new quick-action and wizard-progress code needs. A property cannot ask to receive every service of a contract as a collection. A property also cannot hold a reference to a service that only becomes available later. Such a reference should use the extension's own service when there is one and fall back to the MEF export otherwise. Separately, the attribute that imports the extension's own service is sealed, so it cannot be specialised.

Today the attribute that declares `IsExclusive` and the `Required`/`IsOptional` pair only describes importing a single service. No setting says the property wants all services of the contract. `ImportBaseAttribute<T>` is sealed. It resolves only through `OwnServiceProvider.Instance.GetServiceAsync(this.ContractType)` and throws `NotSupportedException` from `GetServicesCoreAsync`. I will add an `ImportCollection` flag, defaulting to false, so existing imports keep their behaviour. Where the flag is read still needs a look; it is probably the code that chooses between `GetServiceCoreAsync` and `GetServicesCoreAsync`. I will also unseal `ImportBaseAttribute<T>` so it can be derived from. Derived classes still need to stay `[PSerializable]`.

For references I will add a separate `ImportByReferenceAttribute` rather than a flag. Its resolution differs: it tries the own service first and, when that returns null, calls `ImportAttribute.GetMefExportsAsync` with `ImportCardinality.ZeroOrOne` and takes `FirstOrDefault()`. It mirrors the `Required` wrapper over `IsOptional`. Collections make no sense for a single reference, so `GetServicesCoreAsync` throws `NotSupportedException`. The attribute has no constructor taking a contract type, so it probably relies on a parameterless `AsyncImportAttribute` constructor that infers the contract from the `AsyncRef<T>` property. That needs checking. Tests should pin down four things: the own service wins over a MEF export, the MEF export is used when no own service exists, both missing yields null and respects `Required`, and a collection request on the attribute throws. How `GetMefExportsAsync` treats several exports under ZeroOrOne also needs a look.